The check that the police chase's flee car drives off at full throttle sits inside the broad city jobs test, mixed in with health bar, distance and payout checks. It also depends on no traffic car happening to stand in its way. It should be its own focused chase test that cannot fail because of random traffic.

Today CityJobs puts the player 50 units behind the flee car (MissionManager.Instance.AIVehicle), runs 20 frames, and asserts that the car has moved more than 2 units from where it started. A traffic car spawned by chance where the player is placed, or in the flee car's path, can block it and make the assertion fail for reasons unrelated to the flee logic. The existing chase test in MissionRules, which blocks the flee car and expects full health because it was blocked rather than rammed, has the same exposure. So I move that check into MissionRules as its own Chase_ test, using the same setup as the existing chase test: Driving, place orange, close the brief.

To remove the randomness, I add a small helper that disables TrafficManager.Instance and deactivates every car returned by Traffic(), and I call it in both chase tests right after closing the brief. Disabling the manager alone probably would not remove cars that have already spawned, which is why they are deactivated too. The placement string keeps using FormattableString.Invariant so decimal separators do not depend on the locale. The test should pin down only the movement threshold, which is the part that traffic could spoil.